The ERP query helpers that take bound parameters have names that do not match the rest of the ERP data access in the class. The reader, single-value and adapter variants sit next to the existing getERPdata and getERPSingleValue calls but look unrelated, so they are hard to find and easy to miss when writing a new query. I want the parameterized helpers named as clear counterparts of the existing ones, with every caller (tariffs, barcodes, delivery days, texts, assembly components, article lists, orders) using those names. Query behaviour and results must stay exactly the same.

Today the parameterized helpers sit in the "Sentencias con parametros" region. comandoERP builds a SqlCommand on getConexioLliure(0) with a CommandTimeout of 120000. It adds each name/value pair with AddWithValue and sends a Nothing value as "". On top of it, datosERPParametros returns an open SqlDataReader or Nothing on failure. valorERPParametros returns the first column of the first row as text, or "" when there is no row, the value is null, or the query fails. adaptadorERP wraps the command in a SqlDataAdapter. Their own doc comments describe them as "Como getERPdata" and "Como getERPSingleValue", and those are the names the rest of the code uses for unparameterized access. The parameterized versions have unrelated Spanish names, so anyone scanning for getERP… never finds them.

My plan is to give them names that pair with the existing family: getERPdataParametros, getERPSingleValueParametros and getERPdataAdapterParametros. I'll take them out of their current region and update every call site. In this file that covers the tariff datatable and reader, the barcodes of an article, delivery days, the brand photo, update_textosNuevo, and both assembly queries, getSubfamiliasMontajes and getAtributosMontajes. The SQL strings and parameter pairs stay exactly as they are. Only the method invoked changes.

I thought about keeping the old names and adding thin public wrappers, but that leaves two names for one thing, which is the confusion I am trying to remove. I also thought about overloading getERPdata and getERPSingleValue themselves with a ParamArray. That risks resolution ambiguity with their existing signatures, probably including optional arguments, and it hides whether a call binds parameters. A distinct "Parametros" suffix keeps the intent visible at each call.

There are edge cases to check. Some callers build a pares() array and pass it whole, for example the article list that chooses between adapter and reader by tipo. The new signatures must stay ParamArray so an Object array is passed through unchanged and not wrapped. At least one caller passes no pairs at all: the mcampos lookup with codigo='###'. The loop has to handle an empty array, as the current UBound-based loop does. Callers of the reader variant may receive Nothing on failure, so the contract of returning Nothing and not throwing must survive the move. The same goes for "" from the single-value variant, because update_textosNuevo and the count code compare against or format that string.

Other partial files of Connect_s50 call these helpers too: the article counting and listing code, and the order code with getErp_diasEntrega3, getErp_art_Iva and the escandal components fill. All of them switch together, or the build fails. execERPParametros and sinEscapeSQL leave the same region. I still need to check where their callers end up and that nothing references the old names.

For tests, compiling the whole class is the first guard against a missed call site. Beyond that, I want the tariff, barcode and assembly queries to return the same rows as before for a known article. getERP_diasentrega should still return "" for an article without a supplier. A text containing a quote in update_textosNuevo should still match as a bound parameter. The "subiran X de un total de Y" count should come out unchanged.